Two problems in the finance views. First, in the receivables view a payment we made out to a client (our own outgoing money) that is posted but unallocated shows up as that client's advance or credit. Money paid out should never count as anyone's prepayment. Second, the invoicing queue of uninvoiced charges sorts its groups by the text of the due-date label, so dates in the "до dd.MM.yyyy" form come out in the wrong order. Groups should be ordered by their earliest real due date.

The receivables loader takes every posted payment with something left unallocated, whatever its direction. It then credits that payment to CreditedPartyGuid or CustomerGuid. An outgoing payment to a client therefore turns into that client's advance. The fix is to drop payments whose Direction is "out" from that set. The charges side stays as it is. I filter on Direction, not on comparing payer and payee to the current person, because the payment already carries its direction and that states the intent plainly. I still need to check how Direction is set for payments saved with PayerGuid equal to the current person. It is probably "out", and the test relies on that.

The queue builds rows grouped by agreement and payer, then sorts by DueLabel. That is a string like "до 01.01.2026" or "срок не задан". With dd.MM.yyyy, the default string sort compares the day first and mixes up years. Instead I order the groups before projecting, by the minimum DueDate, with groups that have no due date placed last via DateOnly.MaxValue. Sorting after projection would need the date kept on the row, and this way the row type stays unchanged. The test should post an outgoing payment to the client and confirm there is still a single debtor. It should also add a charge due 1 January next year and assert the label order: the later date, written with day 01, after the earlier date's label.